The test helper that opens the main window is called Main, so the test assembly cannot also have a Sub Main entry point. A planned exit test needs to run the assembly as its own process. The helper needs a name that frees Main for that. Every test that opens the window has to keep working.

In the Lab module, Main(settings) builds a fresh folder, resets frmLabImporter.Settings and LotExp, opens the window and returns frmLabImporter. I want the test assembly to be runnable as a program, with a Sub Main that opens the window, prints the current directory, changes Settings(3, 0) and clicks ExitToolStripMenuItem. That way a test can check that Exit saves the settings and removes the temp folder, and it can do this in a child process, because Exit ends the process. A function named Main in the same module would clash with that entry point, or at least confuse it.

I could add an overload, but renaming the helper to MainWindow is clearer. That means every caller in the test classes changes from Lab.Main() to Lab.MainWindow(). This file's Praxis tests are two of those callers. The doc comment on Results also needs to name MainWindow. The behaviour of the tests stays the same.